The goods-receive service is full of explicit casts on literals and parameters inside its queries and checks, such as `(long?)0`, `(long?)InventoryID` and `(decimal)0`. They add noise and make the filters harder to read and review. The casts should go, leaving plain comparisons, while the same records are still selected and return quantities are still applied exactly as now.

The listing query keeps goods receives whose purchase order header's InventoryID equals a parameter cast to `long?` and that have at least one detail line with StockQuantity above `(long?)0`. The detail query filters by GoodsReceiveID and StockQuantity above `((long?)0)`. The return logic compares ReturnQuantity and AvailableQuantity against `(decimal)0`. None of these casts changes meaning. C# lifts the comparison operators to nullable types and widens an int literal or a non-nullable parameter on its own. A null StockQuantity or InventoryID still fails the comparison. In the LINQ-to-Entities expressions the provider should still translate the implicit conversion to the same SQL predicate, though I want to confirm that against the generated query. I am dropping the casts rather than switching to typed literals like `0L` or `0m`, because the bare `0` reads most naturally and the compiler picks the right type from the other operand.

This is purely a readability change. Nothing in the control flow moves. The guard that skips zero or negative returns and the positive-only reduction of AvailableQuantity keep the same `> 0` semantics. A test should pin this down. Receives with only zero-stock lines stay excluded, and lines with null or zero StockQuantity are not returned. A return of zero leaves the line unchanged. A positive return lowers StockQuantity, and lowers AvailableQuantity only when AvailableQuantity was above zero.